The billing screen should add the diagnoses a user picks to every selected order, and also to the patients behind the selected invoices. That work should now go through the billing DiagnosisService calls the other billing forms are moving to, so both paths share one service.

This part of the form currently ends with a routine that clears expressGrid and closes the splash. Nothing here yet packages the picked diagnoses together with their targets for the concrete billing DiagnosisService. The other billing forms are switching from IDiagnosisService to the concrete service and its new calls, such as AddDiagnosisToPatient. I want this form to follow the same API. I need one unit that holds the order ids, the diagnosis ids and the service and calls AddDiagnosisToOrder. I need a second unit that does the same for patient ids through AddDiagnosisToPatient.

I am writing two small private sealed holder classes instead of capturing loose locals in each lambda. Each one names the data it carries, and the background delegate becomes a single method call. They stay nested and private because nothing outside this form should use them. The holder only keeps a reference to the service. Whoever creates it probably has to keep its using block open until the background call finishes, as the other forms do. I also still need to check how empty order or diagnosis lists behave in the service. A test should check that each method passes exactly the stored id lists to the matching service call, orders to AddDiagnosisToOrder and patients to AddDiagnosisToPatient.